The phone verification screen no longer builds against the current codebase. It still imports namespaces it does not use. It reads the registration result's legacy-user flag under a name the result no longer has. Its "show license" command also refers to a handler that does not exist on the view model. Registration by phone must compile and keep working: the success message still needs the legacy-user flag, and the license link must still open the license screen.

The phone verification view model imports MobileClient.Model.SignatureScan, TransportMobileClient.Barcode, Api, Features.Main and ElectronicSignature, and I don't think any of them is needed here. I'll drop them so the file stops depending on those namespaces, and I'll confirm that by building. After a successful verification the code saves the verified number and then calls ShowSuccessfulRegistrationMessage with result.OldPrivenixUser. The result model now exposes that flag as OldLitepassUser, so I'll pass that property and leave the call order and the ReRegisterTimes argument as they are. ShowLicenseCmd wraps a ShowLicense method that this class doesn't define.

I could add a shared base handler or a new command type. Instead I'll follow the pattern the sibling view models use: a one-line private ShowLicense that returns Navigation.ShowLicense(). The Telegram verification screen gets the same line, so the two registration paths stay consistent. I also need to check that nothing else in this file still uses a removed namespace or an old property name. Beyond that, a test should confirm two things: a successful verification passes the new legacy-user flag and ReRegisterTimes through to the registration interactor, and executing ShowLicenseCmd calls Navigation.ShowLicense.